The enharmonic chord prototype with a separate bass has several problems. It does not build: the explicit comparison member names an interface the type does not declare, the static factory calls a constructor that is missing, and the equivalence-ratio member names an interface unclearly. Its RelativelyTo method also measures the root and the bass in opposite directions from the reference pitch, so turning the relative form back into an absolute one gives a different chord. It should compile, transpose, compare and test for equality like the other prototypes, and the relative form should round-trip exactly.

Right now IChordPrototypeB<TEdo> inherits the shape, root-and-bass class and plain prototype contracts, plus the Common generic prototype. It still carries an explicit IComparable<IChordPrototypeB<TEdo>>.CompareTo body even though that interface is not in its base list. That member cannot compile. The root-only IChordPrototype<TEdo> has the same gap, and the Spelled relative class already lists its own ITransposable, IComparable and IEquatable. So I will give this interface the same three: transposable by IIntervalClass<TEdo> into itself, comparable, and equatable. That makes the existing explicit member legal and lines the family up.

The real logic bug is in RelativelyTo. The root interval comes from pitch.GetIntervalFrom(Root) and the bass interval from pitch.GetIntervalTo(BassClass). Its own summary admits the two directions differ. Both values go into RelativeChordPrototypeB, which probably treats them the same way when it rebuilds absolute tones. With the current code, AbsolutelyFrom on the same pitch moves the root to its mirror image while the bass lands correctly, and the root-to-bass interval is not kept. I will use GetIntervalTo for both, matching the change I am making in IChordPrototype<TEdo>. I could flip the bass to GetIntervalFrom instead, but that would break agreement with the root-only prototype and with how the relative bass is read elsewhere. I will rewrite the doc comment to state the round-trip guarantee.

In ChordPrototypeB<TEdo>, New calls a constructor that does not exist. I will add a private one in the same form as ChordPrototype<TEdo>'s. It passes the root, the shape's intervals each transposed from the root as the tones, and the real bass in place of null, then stores the shape in gd. gd is probably the backing field the Shape members read; I still need to check that it is declared and used in the other partial part of the class. The explicit EquivalenceRatio member currently names a bare IChordClass, which is unclear next to the generic IChordClass<TEdo> and the Common one. I will qualify it as Continuous.IChordClass, the same as in ChordPrototype<TEdo>. The other explicit members stay as they are.

Edge cases: the reference pitch may equal the root, which gives a unison that has to survive the round trip. The bass may equal the root. The bass may also not be a chord tone, and the constructor must keep it as given rather than taking it from the tones. Adding ITransposable means Transpose has to resolve, either from an inherited default or from the class, and I need to confirm that.

Tests should check several things. RelativelyTo followed by AbsolutelyFrom on the same pitch returns an equal prototype, with root and bass both unchanged, across several pitches, including ones above and below the root. New gives tones equal to the root transposed by each shape interval, with the given bass kept. Equality, comparison and transposition work when called through the IChordPrototypeB<TEdo> interface.